The social-jobs test suite has no coverage for the Amazon App Store build. Nothing checks that, when the platform is Amazon, the game signs the player in to GameCircle on boot and that GameCircle leaderboard scores end up in the game's own score leaderboard. Without such a test, Amazon builds could silently lose sign-in or leaderboard data.

The suite already exercises the Play Games path, for example J21 sending PermaRecord progress as achievement steps, but the Amazon build is not exercised at all. VersionInfo exposes PlatformAppStore without a public setter, so I plan to set it to PlatformAppStore.AmazonAppStore through reflection on VersionInfo.Instance right after TestGame.Fresh(). That is simpler than adding a test-only setter to the version class. Then I fake a GameCircle user with AGSClient.TestSignIn, boot to the main menu, and assert NORVEVOGameCircleManager.Instance.IsSignedIn. That pins down that boot triggers sign-in on this platform.

For the merge, I queue one AGSScore through AGSLeaderboardsClient.TestQueueScores. It is for a different player, with alias "Ulf", playerId "a-2", rank 1 and value 8000, and its avatar URL points into TestGame.SaveFolder so no network is needed. Next I call UpdateLeaderboard on MaxAxeGame.ScoreLeaderboardName through PlatformServices' LeaderboardManager. The assertion is that the first entry's name is "Ulf". Ordering by rank is what matters there, and it is probably enough to show the scores were merged and not dropped. I will check that the test hooks behave as I expect, and slot the test as J20 before J21.